Marker text over a fixed length is rejected today with a "too long" hint, so a user with a longer note cannot set the marker. Long marker texts should be accepted, as long as they contain no line breaks or control characters.

The marker check in Eingaben rejects two things. It rejects line breaks and control characters. It also rejects a trimmed text longer than MaxMarkierungZeichen, which is 200, with the message "Der Text ist zu lang: … Zeichen, höchstens 200." An empty text stays allowed. The length limit is the part that gets in the way, so I am dropping the check and the public constant together. I am not raising the number instead, because any fixed cap would bring back the same complaint later. The rule against control characters stays, since it protects the one-line form of the marker. The hint row elsewhere already wraps text and shortens it at a word, so a long text shown there should still fit.

Removing a public constant means I need to search for other users of MaxMarkierungZeichen. A dialog might set its MaxLength from it, or a test might refer to it. Any test that expects a 201-character text to be refused has to be turned around. A test should then check that a long text without line breaks returns null, and that a text with a line break or control character still returns the "Markierung nicht gesetzt." message. I should also check that code which reads these markers copes with long lines. That is probably fine, but it still needs a look.